Three player helpers still throw NotImplementedException, so anything that calls them crashes. The first gives a player's position colour, which the player card uses to tint his position label. The second gives the status note on a squad row: injured, suspended, on loan, or listed. The third gives a player's market value. Squad lists, player cards and valuations all need these working. The position colour should follow his line on the pitch. The status note should show the first status that applies and also appear in the row. The value should reflect his wages, his age and how much he can still grow.

Today GetPositionColour, GetPlayerInfoString and GetValue each just throw NotImplementedException. The player card now sets its position label colour from GetPositionColour, and the squad rows need an info line, so these can no longer stay stubs.

For the colour, I take the player's key position from GetPosition(playerID, true) and test it against the position masks in order: keeper, then forward, then midfield. Anything else falls through to defence. This way a player whose flags cover more than one line gets a single colour, picked by that order. I use Helpers.HexToColour with fixed hex strings, so the palette sits in one place.

For the info string, the order of checks matters because only one note is shown. Injury comes first, checked against Game.instance.CurrentDate. Next is a suspension for the club's next fixture. GetNextFixture can return null, for example when the season is over, so I guard that before reading fixture.competitiontype and competitionid. Then comes "on-loan", when GetClubID differs from the row's clubID, which probably covers a loaned-out player shown in his parent club's list. After that the transfer list, then the loan list, via Transfers. The method writes the text into the row's "PlayerContent/PlayerInfo" Text and also returns it. If the row lacks that child, the Find will fail, so the prefab path still needs a check. An empty string clears a stale note when a row is reused.

For value, I start from wages: CalcWages at his club, times 52 weeks, times two years. Under 24, I multiply by 1 + growth/20, adding a twentieth for each point of potential above his current rating. Over 30, I scale down by 0.15 per year, floored at 0.2 so a veteran never goes to zero or negative. A DateTime.MinValue date means "now". The result goes through RoundMonetaryValue.

Tests should pin down several things. A keeper gets the yellow, and a forward-and-mid player gets red. An injured player who is also transfer-listed reads "injured". With no next fixture, no suspension check happens. At age 23 with potential 10 above rating, the value is 1.5 times the wage base. Age 40 hits the 0.2 floor, and age 30 exactly is unchanged.